Submitting a shipment is currently blocked whenever any serial under the scanned packing labels has not yet left storage, which is backwards. The submit should be blocked only when a serial is already out-of-storage, so that labels already shipped cannot be shipped again. The error should still list every offending label.

Right now the check collects the distinct label numbers from querySnDataList and queries them in chunks through SplitContains. It joins PackingLabelSn to PackingLabelEx on PackingLabelId and label number, filtering with x.SNState != SNState.OutStoraged. If noDataList is non-empty, the submit is refused. The condition is inverted. Any ordinary label whose serials are still in storage, which is the normal case for a shipment, trips the guard. Labels that were already shipped pass through.

The fix is to flip the filter to x.SNState == SNState.OutStoraged and correct the comment to match. The chunked query, the join and the eager-load options stay as they are. I also need to check that the message built from noDataList still reads correctly for "already shipped" labels. Tests should cover three cases: labels whose serials are all in storage submit fine, one out-storaged serial blocks the submit and names its label, and a mix of labels reports only the offending ones.